The player's home has tests for its save data, but nothing checks the artwork it relies on or the 3D view of the home. If the packaged home sprite sheet loses a neighbour's house, a tree, a pine or a bush, or a sprite's rectangle runs past the edge of the image, nothing catches it until the home is played. Likewise, the 3D home could fail to open, or open and draw nothing but ground and sky, and still pass the suite. I want automated checks that the sheet holds every sprite the home draws, and that the 3D home opens and visibly renders its placed models.

The existing home data tests are plain data checks. They run things like YardMigration.Apply on a save model and count PlacedFurniture, with no graphics device involved. That suits migrations, but it cannot tell me whether the packaged art matches what the home draws, or whether the 3D home renders anything at all. Both need coverage. The second needs the shared GameFixture for a GraphicsDevice and the screen manager.

I will put the new checks in a separate class in the GameFixture collection and leave the existing class alone. Moving the data tests into the collection would make them wait on the shared game for no reason. The sprite-sheet check does not strictly need the device, since it decodes the PNG with PngDecoder and parses home_sprites.json through TownFiles.Packaged. It sits naturally beside the screen check, though. The check requires a positive "scale", and it walks both the "houses" and "props" groups. For every entry it asserts that u+w is at most the image width and v+h at most the height. Equality is allowed, so a sprite flush with the edge passes. It then asserts that the collected names are a superset of what the home draws: house0 through house11, tree1 to tree5, pine1 to pine3, and bush1 and bush2. Extra sprites in the sheet are fine.

For the 3D home, I register PlayerHome3DScreen and navigate to it. I run one Update and one Draw into a 1280×720 render target with a Depth24 buffer, since without depth the 3D models would not sort properly. Rendering offscreen also lets me read the pixels back. I assert that the current screen is still the 3D home, so it did not bounce elsewhere on its first frame. Navigation is probably applied on that Update, which is why I use NavigateTo and not the immediate variant. The pixel check relies on the scene's colours. The ground and sky are green, and the placeholder models are white and come out lit grey. I count pixels with R equal to G equal to B and R strictly between 40 and 250. That excludes black and pure white, which would also match any unlit or cleared area. I skip the first 80 rows, probably to stay clear of any bar at the top of the screen.

The threshold is more than 2000 grey pixels, which is loose enough for lighting tweaks but fails clearly if no model is drawn. The failure message reports the actual count. The file needs new usings for System.Text.Json, Xna Graphics, Core.Rendering and Core.Scenes.